The hospital register head entity cannot hold the header data a register needs. It has no account number, no period start and end dates, no creation date and time, no record of which user built it, and no flag saying whether intensive-care days are counted by the IEL rule. The ambulatory register head already holds all of these. The hospital register creation and fill code needs to set and read them in the same way, so the hospital register should carry the same header details as its ambulatory counterpart.

Today the last fields this entity declares are the payment type choice, the LpuMain link and the IsReported flag, each with a name constant, a typed accessor and a static StepString. The hospital register flow needs more than that, probably in CreateHospitalBMainProcessHandler and HospitalReestrHelper. It has to stamp the account number, the reporting period, when and by whom the register was made, and whether the IEL counting rule applies to intensive-care days. That last point matters more now that reanimation stays are being written as separate register rows. Without typed members, callers would have to index Fields by raw strings scattered through the handler. Those lookups would also be missing from query building, which relies on the StepString identifiers.

I'll follow the entity's existing pattern exactly and mirror the ambulatory head's field names, so the shared helper can treat both registers alike. AccNo becomes an IntField. DateBegin, DateEnd, MakeDate and MakeTime become DateTimeFields, with MakeTime holding only the time part. IsCalcIel becomes a BoolField. Users is a reference property with a getter and setter over the USERS entity, like LpuMain. Each one also gets its si-prefixed StepString. I'm deliberately not adding computed helpers such as "period length" here; the entity stays a plain data holder.

Beyond the class, the entity's metadata description and the table must actually declare these attributes and the Users link. Otherwise the Fields indexer fails at runtime, so that mapping still needs a look. Existing rows will have nulls in the new columns, and IsCalcIel needs a sensible default, probably false. A test should load and save a register head with every new field populated and check the values come back unchanged, including the Users reference. It should also check that each StepString text matches its constant, and that the names match what the ambulatory head uses.